The score-over-time graphs are built from a running total of QSO points and a running total of multipliers. At every timestamp change, and once more for the final group, the helper that works out the score is handed those two accumulators in the wrong order. This mixes the points and multiplier totals wherever they are used separately. The graphs should carry each total in its intended slot. While in this code, the local names in the band list and per-band total helpers should describe what they hold, and the redundant casts when copying timestamps should go.

Three graph builders share the same pattern. They walk a DataView sorted by time and collect rows into Plist. Whenever the row's date_time differs from myDateTime, they call CalculateScore with Plist, two ref accumulators, dtGraph and the current timestamp. After the loop, under the comment "Remember to calculate last OM", they make one more call for the final group. Every one of these calls passes a_m first and a_p second.

My reading is that CalculateScore probably takes the points accumulator before the multiplier accumulator. I still want to double-check that against its signature before touching anything. If it does, each group's points are added into a_m and its multipliers into a_p. A score formula that only multiplies the two could hide this. Anything that records or uses the totals on their own would not, such as a column in dtGraph or a per-operator breakdown. The first builder also carries a tempOpCount branch after the call, and that path would show the same mix-up.

The fix is to swap the arguments at the call sites: six calls across the three builders, and every one needs it, including the trailing call for the last group. I could instead rename or reorder CalculateScore's parameters to match how it is called. That would only be correct if the function body also uses them in that order, and it would spread the change to a shared helper that other code may call too. Correcting the callers keeps the function's meaning intact, so I'll fix the callers and leave the signature alone.

While I'm here, some names are misleading. BandList builds its result in a variable called opList, apparently copied from an operator-list helper. QsoTotal, MultTotal and PointsTotal each sum into a local called temp. I'll rename these to bandList and total. That changes no behaviour: the loops, the dv.Count == 0 early return and the sort on "bnd" stay as they are.

The timestamp copies in the rate and total graph builders cast dv[i]["date_time"] to DateTime and then assign it to a DataRow column, which takes an object, so the value is boxed straight back. Dropping the cast makes no difference for real DateTime values. The one place it would matter is a DBNull in that column: the cast would throw, while a plain copy would store the null. Earlier rows in those loops already cast date_time when comparing or assigning myDateTime, so a null would probably fail there first anyway. I'm not relying on this to change any behaviour.

A test should build a small grouped table with at least two distinct timestamps, and the points and multiplier counts for each group should differ from each other, so that swapping them gives visibly different intermediate totals. It should check the running points and multiplier values that the graph exposes, not only the final score, because a product-only score would pass either way. It should also cover the last timestamp, since that group is handled only by the call after the loop. A quick check that BandList still returns distinct, sorted bands and that the three per-band totals still return 0 for an empty band would confirm the renames are harmless.